Posting listings has three faults. When the site gives no reply to the upload post, the client throws instead of reporting the failure and moving on to the next listing. The login form is sent to the login page instead of to the form's action. A 12-month payment term is labelled "半年租金" (half-year rent) instead of "一年租金" (one-year rent). All three should be fixed so that a batch post fails cleanly and the displayed data is correct.

In the upload step, PostHelper.UploadImages fills resp by reference, and the code then calls resp.Contains("发布成功") straight away. When the request gets no answer, resp probably stays null, so that call throws. The else branch, which calls GetErrorMsg and then PostNext, is never reached, and the remaining listings in the batch are not posted. I want to guard the success check with a null test. In the else branch I will also tell the two cases apart: a null reply gets a plain network message, "请确认网络连接是否正确，并且检查服务是否打开", and a real refusal still goes through GetErrorMsg. I am not passing null into GetErrorMsg because I don't know that it handles null, and a clear message about the connection is more useful to the user anyway. The test sets the site as unreachable only for the add POST. It should check that exactly one status comes back and that it carries that message.

The other two fixes are small. In the login code, actinUrl is computed from the form's action but never used, because PostForm receives loginUrl as its target. I will pass actinUrl instead. In the switch that names the payment term, case 12 currently repeats the case 6 label, so I will change it to "一年租金".